When a visitor is signed out, the session-state module hands the request over with no session at all. That happens when no CymeVik session id is found and no anonymous data-entry session can be made. The sign-in page, the error pages and the error handling all read Session, so a signed-out user cannot reliably reach the sign-in form, see a validation message, or land on an error page. We want signed-out requests to get a working session whose items last from one request to the next for that browser. Then the sign-in and error flow works for someone who has not signed in yet.

Today, when `sessionId` is null, the module calls `CreateSessionForCustomPortalAnonymousDataEntry`. If that returns null it simply returns, so `HttpContext.Session` stays unset for the rest of the request. The sign-in page, the error pages and `SystemUtils`-style error handling read Session, so every signed-out request is at risk of failing. The signed-in path is backed by the business session store, but a signed-out visitor has nothing in that store and should not be given a record there.

I will give that early-return case its own session. I keep its items in `HttpRuntime.Cache` under a key prefix plus the ASP.NET session id, and I attach them with `SessionStateUtility.AddHttpSessionStateToContext` and an `HttpSessionStateContainer` built on a `SessionStateItemCollection`. I reuse `CymeVikSessionIdManager.Instance`, calling `InitializeRequest`, `GetSessionId`, `CreateSessionId` and `SaveSessionId` so the id travels in the cookie the site already uses. I do not wire up a full `SessionStateStoreProviderBase`, which would be heavier. `Instance` is currently internal, so it has to become public for this module to use it.

On expiry: I set a sliding expiration, using the same minutes value as the container timeout, of `OrphanedSessionTimeoutMinutes * 2 + 1`. The intent is that a signed-out session lasts about as long as a signed-in one. If the cookie carries an id whose cache entry has already gone, or there is no cookie at all, I create a fresh id, save it and start with empty items. A stale id is never reused against a missing collection. The container is marked not new and not read-only, and it uses cookies with `SessionStateMode.Custom`. Nothing is written back in `OnReleaseRequestState`, because the collection lives in the cache by reference.

Other pieces need to change alongside this. `ui/login` and `ui/logout` need page routes so the sign-in address serves the real page. The login button should return early when `Page.IsValid` is false. The generic input control must stop re-adding its validators, since on Mono re-adding one drops it from `Page.Validators`. ForgotPassword needs excluding from the page-id check. The host test should keep cookies and pin down several things: the secured page redirects to `/ui/login`, which returns 200 with the username field, and an empty-username post comes back with the Required message.